The query and database classes have picked up clutter that makes them harder to read and review. Factory methods build a temporary object only to cast it and return it. A statement in the query definition builder computes a value and throws it away. A range check on the package description code uses bare numbers. Some local names are misleading: a list of queries is called "files", and a config owner is called "dbUsr". I want this tidied so the intent is clear, with behaviour left exactly as it is.

Most of the query factories, TypALL, TypLOC, TypINV, QryOBJ and QryGLQ, follow one pattern. Each builds a GoQuery into a local called tmp and then returns "tmp as IGoQuery". The cast adds nothing, because the return type is already IGoQuery. I still need to confirm that GoQuery implements IGoQuery, so the plain return converts implicitly. "as" compiles even without that relationship, but a direct return does not, so the compiler will tell me. Returning the constructor call directly says the same thing in one line. QryDEF does the same with a temporary GoQuery, so I treat it the same way. I keep its comment about Safe being -9, because that value is still passed.

QryDEF also contains the statement "if (objDESC != null) { objDESC.ToString(); } else { enumResxImgCode.GxQryDEF.ToString(); }". Both branches produce a string that nothing uses. The code description already comes from ParsePkgDesc(objDESC), so this line is dead. The only thing deleting it could change is a side effect of some ToString override on whatever object arrives. I don't expect one here, and the result was never kept anyway. While I'm in that method I'll rename the local PkgDesc to pkgDESC. That matches the upper-case suffix used for the same value in ParsePkgDesc and the other parameters.

In ParsePkgDesc the check "46 < (int)pkgDESC && (int)pkgDESC < 54" accepts the integer values 47 through 53. The comment calls these the valid XQryXXX codes. Bare numbers like that silently go stale if the enum is ever renumbered. I'd rather ask the enum value directly whether it is a query code, using a small extension method such as IsGxQuery on enumResxImgCode. One trap: the helper must accept exactly the same set as today, with both bounds exclusive. If it is written as an inclusive 46..54 or built from a name list, codes at the edges would change category. I'll check the enum members in that range before I write it. An inline comparison against named enum members was the other option, but the helper keeps the meaning in one place for any later callers.

Where a compressed package is unpacked, the code calls "GxPkgData<GoQuery>.Decompress(objDATA) as GoQuery", and the database class does the same for GoDataBase. Since the method is generic over the target type, it probably already returns T. That would make the cast a no-op, and I'll confirm the signature. If Decompress can return null on failure, the existing fallbacks still apply: the query is rebuilt from column values, and the database gets a new default GoDataBase. So removing the cast does not touch the null handling.

The remaining work is naming in neighbouring files, done in the same pass. In ConfigTblOwner and ConfigIdxOwner, dbUsr and dbIdx become tblOwner and idxOwner. In List_Queries, the union of query lists called files becomes qrys. The let variable hasObj becomes qryObj, the exception text local ex becomes excText, and Clone on GoCoordSystem returns its initializer directly. None of these change logic.

For tests, the main thing to pin down is the ParsePkgDesc boundary. Values 46 and 54 must fall through to the same handling as before, and 47 and 53 must be kept. Beyond that, each factory should still return the same name, ID, option, owner and count. QryDEF with a null description must still yield GxQryDEF and Safe -9. The decompression path must still fall back correctly when given data it cannot unpack.